Loading, saving and uploading in ThumbTack fail silently. A theme file that is short or broken still puts its name in the window title, even though nothing was loaded. A failed save still claims the theme. A failed FTP upload, from a wrong password or a blank port, gives no sign that it failed. The upload also touches the form's controls from its worker thread. When one upload ends, it can stop a second upload that has already started. Users should be told when something did not work, and the title should name only themes that really loaded or saved.

Right now `adjustSettingsOnVisualFromXML` is void. It swallows any exception with a bare `e.ToString()`. So the load handler always sets `this.Text` to "ThumbTack - s Theme", whether or not the settings applied. A theme file with too few values may half-apply its values and then throw partway, leaving the form in a mixed state. I want the method to return a bool. It should refuse up front when `valuesToSetIn[72]` is null, so a short file changes nothing, and return false from the catch. That check assumes the array always has at least 73 slots. The caller probably allocates a fixed-size array and leaves missing entries null, but I still need to look. `loadSettingsFromXML` and `saveSettingsFromXML` then have to pass a success flag back up, and those methods need the matching change.

In the load and save handlers, I set the title only on success. On failure I show a "Whoops" message box naming the theme. The outer catch in the load handler now shows the exception message instead of dropping it. While I'm there, `Dispose()` on the load, save and delete dialogs only runs on the OK path, so cancelling leaks the dialog. I move each dispose after the `if`. The same pattern shows up in sibling code: the wizard, the album-category dialog and the upload-set chooser. Those get fixed too.

The FTP upload runs on `startFTPUploadThread`. It reads `textBoxFTPServer`, the port, user, password, `checkBoxFTPNewFolder` and `textBoxFTPNewFolder`, and writes `labelFTPWhatsUp`, all from that worker thread. With `Control.CheckForIllegalCrossThreadCalls` on, that throws. I could marshal each access separately, but it is simpler to take one snapshot of the inputs at the start with a synchronous `Invoke`. After that, every label update goes through `BeginInvoke`, so the worker never waits on the UI just to report progress. `int.Parse` of the port currently sits outside the try, so a blank port kills the thread with an unhandled exception. I parse the snapshot string inside the try instead. Any failure, whether a bad port, a refused login or an I/O error, then sets the label to "Upload failed..." and still tries to close the updater.

The end of the method calls `startFTPUploadThread.Abort()`. That field points at whichever upload was started last. If the user starts a second upload while the first is still running, the first one aborts the second when it finishes. The fix is to abort `Thread.CurrentThread`, so each upload only ends itself.

Separately, `panelTableBackground.BackgroundImage` is replaced with `Image.FromFile` on every change and the old image is never disposed. That holds file handles and GDI memory. I keep a reference to the previous image and dispose it after the new one is assigned.

For tests: the existing FTP test joins the upload thread from the form's thread. With a synchronous `Invoke`, that would deadlock. The test has to pump messages until the label changes, and again until the thread is no longer alive. It should turn on `CheckForIllegalCrossThreadCalls` and assert these points:
- "Upload failed" appears for a wrong password, and no "wrong" folder exists on the server.
- "failed" appears for an empty port.
- When a first upload finishes while a second targets a listener that never answers, the second thread is still alive and the label reads "Finished".
- The second upload reports failure once that listener stops.
- An uploaded thumbnail still matches its original byte for byte.